Several catch blocks in the Remuneraciones project copy the caught exception into a redundant local variable (ex2, exception, genEx, anonEx3 and similar) before using it. This clutter makes the error handling harder to read. The handlers should use the caught exception directly, with identical behaviour.

In this file, two catch blocks call ProjectData.SetProjectError(ex), then assign ex to a local ex2, and use ex2 in only one call. One passes ex2.Message and ex2.StackTrace to VariablesGlobales.Log. The other passes ex2.Message to VariablesGlobales.Alerta_Msgbox. The alias adds nothing, because it is the same reference. I use ex directly and keep the SetProjectError/ClearProjectError pairing and every argument unchanged, including the format string, the icon, the caption and the trailing boolean. I am not restructuring the handlers or dropping the ProjectData calls, because those calls may matter to VB-style error state elsewhere.

The same pattern runs through other files, so I clean them all. Where the catch variable is ex1 and the alias is ex, I refer to ex1 so that nothing shadows it. Where the alias is never read, I drop the assignment and leave a handler containing only the ProjectData calls. No test should see any difference: logged text, messages and stack traces stay the same. A build would confirm no remaining references to the dropped names.